The cutting loop keeps looking for parts that fit the raw sheet dimensions L and W, ignoring the padding and blade settings in the cut parameters. It can keep iterating on parts that won't actually fit a sheet. The check should use the real usable area of a sheet.

Right now the loop condition calls Helper.FastFindFirstPart(all_parts, L, W), using what are probably the full nominal sheet dimensions. Each iteration then builds a sheet through GetCutSheet with cutParams, which includes Padding_U margins on all four sides and the blade width. So the loop test and the actual sheet disagree. A part that fits L by W but not the padded area could make the loop keep going without placing anything, or produce empty sheets.

Rather than subtracting padding by hand in the loop and duplicating whatever CutSheet does with margins and blade, I'd build a throwaway CutSheet from cutParams once before the loop. I'd take its BasePanel and pass AvailableSpace.L and AvailableSpace.W to FastFindFirstPart. The geometry then stays in one place. It needs computing only once, since every sheet shares cutParams. A test should pin down a part slightly larger than the padded area but within L by W: the loop should not start.